The series/sample selection panel is hard to read and maintain. Its class summary is still the template placeholder, and a comment about building the common header list ("guzzle up the list…") does not say what the code actually computes. Locals throughout use throwaway names like `truthtable`, `xx`, `one`, `i`, `item` and `me`. Whoever touches the check-box logic next has to reverse-engineer which list view item is a sample row and which is a header row. I want the panel documented and named so its intent is obvious, with no change in behaviour.

The panel fills `sampleList` with one light-gray row per parsed sample, showing its id and title. Each sample row's `Tag` holds an array of `ListViewItem`, one per header except column 0. `getHeaders` walks the sample rows and skips any whose `Tag` is null or not such an array. For each remaining sample it collects the texts of the checked header rows and builds a `Hashtable` keyed by the sample row's text. If a key is already present, it merges with the existing entry, and it adds a sample only when at least one header is checked. `samplesChecked` pushes a sample row's new check state to all of its header rows. `seriesChecked` takes the text of the toggled series row and sets the check state of every row in `sampleList` whose text matches. Those matching rows are probably the header rows carrying that common column name.

None of that is wrong. The problem is that nothing in the names says it. `truthtable` is really a map from sample to its selected headers, `xx` is the sample's header rows, and `one` means a sample row in two methods and a series row in a third. `i` is a loop index in one place and a list view item in another. The class summary is the designer placeholder, and the comment above `commonList` is vague. It should state the actual rule: a header is common when every sample has the same text at that position. That matches the per-position comment already inside the loop.

I am doing a naming and comment pass only, not restructuring. I could swap the `Hashtable` and `ArrayList` for typed collections, or split the sample rows and header rows into separate types. Either would change the public return type of `getHeaders` and ripple into its callers, which still need a look before anything like that happens. Renaming keeps the signatures, the `Tag` convention and the event handler wiring exactly as they are. So `truthtable` becomes `headersBySample`, `xx` becomes `headerRows`, `one` becomes `sampleRow` or `seriesRow` depending on the list, and the loop items become `row` or `headerRow`. In `seriesChecked`, `item` becomes `header`, because what it holds is a common column name. In the test harness `aMain`, `me` becomes `form`. I also replace the class summary with a description of what the panel lists and what its checked state means.

The edge cases have to survive untouched, because the renames go through conditions that matter. These are the null and type check on `Tag`, the merge when a sample id repeats, the rule that a sample is included only when its header list is non-empty, and the `args.NewValue == CheckState.Checked` comparisons in both handlers. The `Headers.Length - 1` sizing of the sub-row array and `commonList[0] = null` also stay as they are. The existing comments about column 0 and about `LibraryInfo` length remain correct.

Nothing outside this file should need to change. The public members keep their names and signatures, namely `getHeaders`, `initData`, `samplesChecked`, `seriesChecked` and `aMain`, and only locals are renamed. I will still check that no designer-generated code refers to anything by one of the old local names, though it should not.

Since this is behaviour-preserving, a test should pin down the current behaviour. It should load a small parsed series and check a mix of header rows, then assert that `getHeaders` returns exactly those headers per sample id and omits samples with nothing checked. It should also confirm that toggling a sample row checks or clears all of its header rows, and that toggling a series row changes every `sampleList` row with the same text.